The "Keep log file" and "Chat auto connect" checkboxes are named differently in the two main forms. The no-sim form still uses the designer defaults `checkBox2` and `checkBox1`. The full form already calls the log checkbox `chkLogfile`, but its handlers still carry default-style names. Anything that finds a control by name, such as the UI test for keeping a log file, therefore needs a separate name for each form. I want both forms to use the same descriptive names for these controls and their handlers. Visible behaviour should not change.

In the no-sim form, the "Keep log file" checkbox is the field `checkBox2`, and its designer `Name` is also "checkBox2". Its `CheckedChanged` is wired to `checkBox2_CheckedChanged`. That handler writes "Logging DISABLED" when `debug` is currently set, then copies `Checked` into `debug`, then writes "Logging ENABLED" if `debug` is now true. This order lets both lines reach the file. The auto-connect checkbox is `checkBox1`. It has `AutoCheck`, `Enabled` and `Visible` all set to false, and this form gives it no handler. Both checkboxes work. The only problem is that their names say nothing about what they do.

The real cost of this shows up in the test. `KeepLogFileWritesTheLogWhileChecked` takes the checkbox name as a second parameter: "chkLogfile" for MainForm and "checkBox2" for NoSim. Every test or helper that reaches a control through `Ui.Get` by name would need the same per-form table. I could keep that table. But then the mismatch stays, and the next person who touches the forms would have to remember it. Giving the controls the same name in both forms removes the table completely, so I'll do that.

In this form I rename the fields to `chkLogfile` and `chkAutoconnect`, and the handler to `chkLogfile_CheckedChanged`. I change every place in `InitializeComponent` that refers to them: the constructor calls, the `grpControls.Controls.Add` lines, the section comments, and the `Name` strings. I update `Name` as well as the field because a lookup might go through the control's name rather than the field. That depends on how `Ui.Get` resolves names, which probably uses reflection on the field, but I should check. Location, size, tab index, text, `AutoCheck`, `Enabled` and `Visible` all keep their current values. The body of the log handler also stays the same except that it reads `chkLogfile.Checked`, so the disable/enable ordering is untouched.

MainForm needs the matching work. Its designer already declares `chkLogfile`, but wires it to `checkBox2_CheckedChanged`. That handler becomes `chkLogfile_CheckedChanged`. Its `checkBox1` becomes `chkAutoconnect`, and `checkBox1_CheckedChanged` becomes `chkAutoconnect_CheckedChanged`. Its tooltip component is `tt_tooltip`, but the Popup handler is named `tt_simconnect_Popup`. I'll rename that handler to `tt_tooltip_Popup` in the same pass so the handler names follow their controls. The handler signature and the `+=` wiring must match exactly, or the build fails. The compiler will catch any reference I miss.

Some things need care. If a resx holds entries keyed by the old control names, those entries would stop applying silently rather than causing a build error, so I need to look at the resources for both forms. Any code outside the designer sections that mentions `checkBox1` or `checkBox2` needs a search. Settings persistence, if any exists, would be another place to check. On auto-connect, MainForm wires a handler for it while the no-sim form does not. I'm keeping that difference as it is and only renaming.

For the test, I'll reduce the theory to the form name alone: `InlineData("MainForm")` and `InlineData("NoSim")`. Both cases will look up "chkLogfile". The test should still check the same things. While the box is checked, the `-about` reply line must appear in the debug log. After the box is unchecked, later traffic such as `-codes` should probably not be written. If either form misses the rename, `Ui.Get` with the shared name fails at once, so the test also guards against the names drifting apart again.